When a Registar is deep-cloned, the clone and the original share one Libraries collection, so adding a library to the clone also adds it to the original. Each clone should have its own list of libraries, so editing one leaves the other unchanged.

Right now DeepClone starts with MemberwiseClone. That copies the reference in _libraries, so both objects point at the same ObservableCollection. The loop over GetFields() does not help. It only sees public fields, and it only replaces fields that hold a Registar. The private collection is never touched, so a Libraries.Add on the clone shows up in the original. The doc comment even describes this sharing as the current behaviour.

The fix is to give the clone a new ObservableCollection<Library> built from _libraries, right after MemberwiseClone. I considered widening the reflection with non-public binding flags. That would still only clone Registar-typed fields, though, so an explicit assignment is clearer. The new collection holds the same Library instances. Only membership is separated, and edits to a shared library still affect both objects. The doc comment needs rewording to say this. One more thing to check: anything subscribed to CollectionChanged on the old collection will probably not follow the clone's new one. A test should add a library to a clone and assert that the original still holds only its single library, while the clone has two.